The tension breakout and shear breakout evaluations for anchors should cope with anchors that carry no demand of that kind. A pure-shear anchor has no tension, and a pure-tension anchor has no shear toward any edge. In those cases the check should report nothing instead of throwing. Mixed load cases are common, so one load of zero should not break the whole evaluation.

There is a test gap. The breakout checks in ACI31819CH17.Tensile.Breakout and ACI31819CH17.Shear.Breakout are only exercised with loaded anchors. With zero tension no tensile cluster forms, and with zero shear no edge is loaded, so there is nothing to evaluate. The expected behaviour in both cases is a result whose Info.IsReported is false, not an exception and not a zero-capacity result. I still need to confirm whether ComputeStrength already handles an empty cluster or empty edge set. If it does not, the guard belongs in those evaluators, and these tests are what drive that fix.

I will pin it down with two tests. TensionBreakout_NoTensionDemand builds Breakout(Single(0)), a single anchor with zero tension. ShearBreakout_NoShearDemand takes the existing ShearBreakout() setup and adds an anchor at P(3, 10) with (Force.Zero, Force.Zero). Each asserts only that nothing is reported. I am not asserting utilization or capacities, because none of them is meaningful when there is no demand.